The browser data controller identifies its messages by bare numbers: 18017, 18018, 18019 and 18014. Nothing at each call site or in each switch case says what these numbers mean. That makes the packet-data flow hard to read and easy to break when an ID is reassigned. The code should refer to these packet-data messages by readable, shared names, consistent with how the other user and data controllers are being cleaned up. Behaviour must stay exactly the same.

Today the controller registers a list of ushort message IDs in its constructor: 18001, 18005, 18017, 18018 and 18019. Its handler then switches on the same raw values. For 18017, 18018 and 18019 it casts the message to an ObjectMessage, pulls out an OrderBase, and acts only when the CreatorID matches bean.Packetid. During init it also sends a bare MessageBase(18014) right after initDataDB. A reader has to know from memory that 18017 is a normal add-info packet, 18018 a normal add-file packet, 18019 an add-config packet, and 18014 the local packet init.

I'm replacing those four literals with the OpCode constants. The same move is happening in the guest and WeChat user widgets and the admin user data controller. Switch cases in C# need compile-time constants, so these must be const ushort fields. Static readonly would not compile in the case labels. The constants must also hold exactly the old values, or registration and dispatch silently stop matching.

I'm leaving 18001, 18005 and 27009 as literals for now. I'm not sure which names they map to, and guessing wrong would change routing. The senders of 18017–18019, probably in other controllers, should switch to the same constants so both ends stay in sync.

There is nothing new to unit-test in the logic. A useful check asserts that each OpCode value equals its former number, and confirms that a packet message still reaches the right case. The build compiling the switch confirms the constants are const.